The spawner system changes entity structure while it is still iterating the spawner query. It instantiates prefabs directly through the EntityManager and plays back a command buffer for each spawner inside the loop. Structural changes during a SystemAPI.Query iteration can invalidate the iteration and the DynamicBuffer handles it yields, so spawning is fragile, especially with several spawners. All spawning and cleanup for a frame should be deferred until the iteration has finished. Each spawner should still spawn at most once per frame and keep its existing timing.

Right now, when time passes a spawner's nextSpawnTime, the loop calls EntityManager.Instantiate on the prefab, sets the prefab's LocalToWorld on the new entity, and adds a SpawnInstance to the spawner's buffer. It then builds a fresh EntityCommandBuffer for that spawner, walks its instances, and plays the buffer back before moving on to the next spawner. Both the instantiate and the playback are structural changes made mid-query. That is the cause: the query enumeration and the `instances` buffer can become invalid partway through.

I'll create one command buffer before the loop and add WithEntityAccess so I have the spawner entity. Instantiate, SetComponent and AppendToBuffer(entity, …) all go through that buffer, and I play it back and dispose it once after the loop. I don't want to collect spawners into a list and instantiate afterwards. The buffer already exists for the cleanup path, and reusing it keeps every structural change in one place. Reading the prefab's LocalToWorld through EntityManager stays as it is, because that is only a read. The deferred entity stored in SpawnInstance.instance probably gets remapped to the real entity on playback, but I should confirm that the buffer element's Entity field is fixed up.

The consequence is timing. A freshly spawned instance is not in `instances` during its spawn frame, so the per-instance processing first reaches it on the next update. The test needs to assert nextSpawnTime right after the spawning update. It then needs one more short update before it checks the instance's position and LifeTime. The destroy path that runs afterwards should still behave as it did before.